The mock service's random friend picker is unreliable. It never returns the friend with the highest id. It fails when the drawn id matches no friend, and it breaks when ids do not fit in an int. Any friend in a non-empty list should be selectable.

Right now GetRandomFriend takes the min and max FriendId from _personFriendsResponse and casts both to int. It draws an id with rnd.Next(minId, maxId), then calls First to find the friend with that id. Because the upper bound of Next is exclusive, the friend holding the max id can never be chosen. When ids are sparse, the drawn value can miss every friend, and First throws. When ids are longs beyond int range, the cast gives nonsense bounds. With a single friend, min equals max, so the draw is always that id and the lookup happens to work, but the approach is still fragile.

The picker should not depend on id values at all. I want to draw a position with rnd.Next(_personFriendsResponse.Count) and take ElementAt on that index. This gives a uniform choice across every element, whatever the ids are. I am deliberately not patching the id range with a +1 bound, because that would still fail on sparse ids and on large ids. An empty list is still unsupported: Next(0) returns 0, and ElementAt(0) then throws. A test should confirm that the highest-id friend and friends with non-contiguous or large ids all get picked across repeated draws.